The client code spells out fully qualified type names, such as System.Threading.Tasks.Task in the shared UI service interface. This makes the declarations noisy and hard to read. The signatures should use the short names, so the code reads cleanly with exactly the same behavior.

The interface in ZENBENOR.Client.Shared declares Init, DisplaySaved and both ShowYesNoModal overloads with the full System.Threading.Tasks.Task and Task<bool?> names. The other members already use plain types, so these four stand out. The same habit runs through the API controllers as well, in things like System.Net.Http.HttpClient and System.Exception, so I'm cleaning them up together.

For this file I shorten the names to Task and Task<bool?>. The signatures stay identical, so no implementer or caller has to change. The one risk is resolution. The short Task must bind to System.Threading.Tasks through an existing using or an implicit global using, and I should check that nothing named Task in the ZENBENOR namespaces could shadow it. I'm not adding a using here on the assumption that one is already in place, and a build will confirm that. There's no runtime behavior to test, so a clean compile of the interface and its implementations is the check that matters.